The main form's designer code has two awkward control names. The status-bar progress bar's name carries a stray letter, a typo that spreads to every place that drives the export progress and to the test that reads the bar's value by name. The image list that supplies the folder tree's icons has an unclear name that says nothing about what it holds. Both should get clear, correctly spelled names so the form code reads naturally and new code doesn't copy the typo. Behaviour, layout and icons must stay exactly as they are.

Right now the form's InitializeComponent creates a ToolStripProgressBar held in a field named StatuspProgress. It adds that bar to statusStrip1's items with lblInformation, names it "StatuspProgress" and sets its size to 300 by 16. It also creates an ImageList named ollFolder, sets it as _tvFolder's ImageList, and loads it from the resource entry "ollFolder.ImageStream". Eleven keys are set on it, from "folder.gif" through "inbox.gif". Nothing is broken at runtime. The problem is only the names: the stray "p" in StatuspProgress is a plain typo, and ollFolder does not say that it is the folder tree's icon set.

I rename the progress bar to StatusProgress and the image list to folderIconsList. The new image list name says what it holds. I could rename these in the designer alone and leave the rest to the compiler, but a rename touches more than the field declaration. It touches the construction line, the Items.AddRange entry, the designer comment headers, the Name property string, the ImageList assignment on _tvFolder, and every SetKeyName call. I change all of them together so the designer serialises the same way it would if the rename had been done in the property grid. That keeps the file consistent for the next designer round-trip.

The Name string matters as well as the field name. The test gets the bar with form.Get<ToolStripProgressBar>("StatuspProgress"), probably by field or control name. So the "StatuspProgress" literal in the test has to match, and I update it. I keep the test's asserted value of 2 and its expected "Exported 2 messages in 3 folders to …" text as they are, since behaviour does not change.

The image list has a trap. The designer reads its images with resources.GetObject("folderIconsList.ImageStream"), so the key in the form's .resx must be renamed from "ollFolder.ImageStream" to match. If it isn't, GetObject probably returns null and the tree loses its icons, or the form fails while it loads. That resource file still needs a look. Everything else on the image list stays the same: TransparentColor is still Transparent and the eleven key names and their indices are unchanged, so _tvFolder's ImageIndex and SelectedImageIndex of 0 still point at "folder.gif".

In the form's code-behind, the export routine uses the bar by name. It resets Value to 0, sets Maximum to the sum of message counts across the selected nodes, calls PerformStep for each copied message, and then puts Maximum into the lblInformation text. Each of those references moves to StatusProgress with no change in logic. I still need to search the whole project for any other reference to either old name, including any code that uses ollFolder directly, so the build stays clean.

The test needs to show that the renamed bar is still the one the export drives. Fetching it as "StatusProgress" and checking that its Value equals the exported message count after an export does that. It would also catch a mismatch between the field name and whatever name lookup Get uses. The folder tree's icons have no assertion at the moment. A quick check that _tvFolder.ImageList holds eleven images after the form is built would catch a missed resource key rename. That fits the same test fixture, if it exposes the tree.